Several end-to-end tests for the maintenance screens change the machine they run on. The firmware test writes a new version into the ticked SRI module and relies on a cleanup step to put the old version back. The export test overwrites the real parameter file. The firmware test also never checks that a file built for a different module type is refused. I want these tests to leave the station and the parameter files as they found them, to cover the wrong-type refusal, and to fold the small "refuses" and "asks first" cases into the flows they belong to.

Today SriFirmwareUpdateWritesTheFileIntoTheTickedModuleAndAsksForTheRestart builds a firmware file whose header always names SRIDI016 and varies only the version. Each call to its update helper enters the firmware screen, ticks a module and runs DoUpdateModuleFirmware. The test then reads the station info through CallenoRemoteInterfaceAPI.ReadStationInfo and asserts that module 0 reports 1.1.0 while module 1 still reports 1.0.0. The finally block calls the helper again with 1.0.0 to undo the change. If that restore fails, the station is left with a changed firmware version and later runs start from a different state. The mismatch path is never exercised because the header's type field never changes.

I'll change the helper so it takes the module type instead of the version and always writes version 1.0.0, which is the version the modules already report. I'll add a comment saying the type sits at characters 16 to 23 of the header. The test can then call update("SRIDO016") and expect "for another module type", then update("SRIDI016") and expect "The firmware is updated". The station stays as it was, so the restore call in finally goes, and so does the ReadStationInfo check, which proved the write rather than the type check. DoUpdateFirmware moves out of the helper to run once after DoShowCOM1DeviceInfo. DoSelectModule also runs once, after the "No module is ticked" assertion, so both update calls act on the same ticked module. The alternative is to keep the version write and harden the restore. That would still change the real module during the run, and it still would not cover the refusal.

ExportCopiesTheTickedSystemFilesToTheChosenFolder writes "P" into param.dat under Paths.CncDir.Param before exporting, which destroys whatever parameters the target had. I'll stop writing that file and compare the exported copy with the live file's contents instead. That still proves a faithful copy. One edge case is a target with no param.dat at all. Then File.ReadAllText throws, where today the test creates the file first, so I'm assuming the file is always present on the target. That assumption still needs checking.

The two install tests share the same folder and the same DoInstallSoftware dialog sequence. I'll merge them into one test that first offers package_1234abcd.zip, which holds "not a zip", and expects "not a software package". It then offers the real package and keeps the existing assertions on "Version: Mill 2.0", "Restart" and the copied bytes. FileDialogBox.SelectPkg is reset once inside the try before the first call. I need to check that a refused package leaves nothing behind that would upset the second call.

SystemFileImportAsksForFilesFirst is likewise a prefix of SystemFileImportBuildsAnInstallPackageOfTheChosenFiles. I'll move its screen-type assertion (Scr_SysFileMgr) and its "No file is selected" check into the longer test. The check runs after the source list points at m_szDir and before DoI_E_SelectAll. In the merged form I'll call DoQueryImportTips without answering any file dialog, because nothing should be shown beyond the message when no file is ticked. The old standalone test passed a Yes and a folder it probably never needed.

What the tests should pin down afterwards: a firmware file for another module type is refused with that message, and the matching type is accepted and prompts for a restart. An export copies the live parameter file's text unchanged. A non-package is refused before a real package goes through. An import with nothing ticked is refused before the package is built. None of them should leave the station firmware or the parameter directory changed.